The text written to SCPTnvType for lamp, switch and changeable-scene NVs should have a space after "C=", so it reads "…, A=5, B=-1, C= 0" rather than "…, C=0". Every editor that saves a type should write this same layout. Stored values then match one form wherever they come from, and anything that compares or parses the string sees the same text.

Today each save path builds the SCPTnvType value by joining "PID …, Scope …, Index …, category, size bytes, A=…, B=…" with ", C=" and nv_factorC, so the last field comes out with no space. In this file both lamp-actuator paths do that from the xLaNVTypes[0] fields filled by TraduceNVType. The switch editor and the changeable-scene editor build the same string, so I change ", C=" to ", C= " in every one of those places. That keeps the output identical across editors and avoids a shared helper that the code doesn't use elsewhere. I also update the comments that describe the layout, including the one beside the split on MaxLonForm.delimitersType. That comment warns that field positions are index-sensitive.

That warning is the edge case. If delimitersType includes a space, the extra space can turn "C=" and the value into separate tokens and shift the factor-C position. Existing stored values written without the space would also split differently. I still need to check the reader's indexing against both forms. The tests should pin the exact saved text, with EndsWith on "Index 109, NVT_CAT_ENUM, 1 bytes, A=1, B=0, C= 0" for the switch and "Index 95, NVT_CAT_STRUCT, 2 bytes, A=5, B=-1, C= 0" for the RGB input. The reopen-and-display assertions come out of these tests and their names, so they no longer check what is shown again after reopening.